The updater control works, but its source is hard to read and maintain. Layout coordinates and sizes are written as hexadecimal literals. Boolean tests are double-negated. Temporaries are assigned once and used once, and there are redundant casts. The Traditional Chinese culture name is a string literal repeated across classes, and one field name carries an odd verbatim prefix. I want the code tidied so reviewers can read it at a glance, with no change at all to runtime behaviour, layout, error messages or progress reporting.

The updater class does three jobs. It picks a resource manager from the current UI culture. It compares local and remote version data and file timestamps to decide whether to download. It drives a WebClient while filling a progress bar and a status label. All of that behaves correctly today. The problem is readability. The designer-style layout code uses values like 0x57, 0x106 and 0x11c. The status error condition is written as `!((!this.ignored && !this.aborted) || (this.lastError.Length <= 0))`. Several locals such as `str`, `lastWriteTime` and `policy` exist only to be read on the next line.

The literal "zh-TW" comparison appears in this class and in at least one other class in the namespace. A single shared culture-name value on `Res` keeps the two checks from drifting apart. Before I rely on `Res.TW`, I need to confirm that it holds exactly "zh-TW". The comparison is ordinal string equality, so any difference in case or form would silently switch users to the default resources.

The boolean rewrite is the riskiest part. I apply De Morgan's law carefully. The negation of `(!ignored && !aborted) || len <= 0` is `(ignored || aborted) && len > 0`. The error text is therefore still shown only when the run was ignored or aborted and there is a non-empty `lastError`. The other cases keep the normal status. I prefer this positive form to introducing a helper property, because the condition appears once and reads naturally when written directly.

The hex-to-decimal conversions must be exact. 0x57 is 87, 0x73 is 115, 0x106 is 262 and 0x17 is 23. 0x95 is 149, 0x4a is 74, 0xd3 is 211 and 0x90 is 144. 0x3e is 62, 0x8a is 138, 0x11c is 284 and 0xae is 174. The `(long)` casts in the two progress calculations are redundant. `100L * this.readBytes / this.totalBytes` is already a long, so `Convert.ToInt32` resolves to its long overload either way. Truncation and overflow behaviour are unchanged. The timestamp check compares `info.LastWriteTime` directly, with nothing else in between. The same holds for inlining the version string and the `RequestCachePolicy` in both WebClient setup methods, because each temporary was used only once.

The field `@file` becomes plain `file`. The verbatim prefix does nothing here. Existing references such as `this.file` already use the unprefixed spelling, so nothing else in the class needs to change. The wider change also includes the matching culture check in the sibling class. It also drops an unused `proc` local around `Process.Start`, whose return value nobody reads, so the process is still started exactly as before.

A test should pin down that the status text shows "Error: ..." only for the combinations where ignored or aborted is true and `lastError` is non-empty, across all of those inputs. It should check that progress values for a few readBytes/totalBytes pairs, including a partial download via BytesReceived, match the old integer percentages. A simple assertion of each control's Location and Size, and of the control's overall Size, would confirm the layout is pixel-identical. A culture test run under zh-TW and under another culture would confirm that the resource selection still switches correctly.